When a tutorial is entered at chapter 2 or later, the right-side round overview is not set up, so the screen does not match what the walkthrough would have left behind. Jumping into a later chapter should show the rounds panel properly, just as a player arriving there by playing through would see it.

Right now this method requests the game change and then branches on chapter. Below 2 it starts the game through GameLogicController, which probably also prepares the round overview along the way. For later chapters it only calls DisplayActionEnded when game.TurnActionTaken is set. Nothing on that path initialises RightSideRoundOverviewManager, so the round panel is left stale or empty. The fix is to call RightSideRoundOverviewManager.Instance.Init() on the chapter-2-and-up path, and still follow it with the action-ended display when the turn action is taken.

I am not routing these chapters through StartGame, because that would replay start-of-game logic on a game that is already underway. I also keep Init out of the chapter-below-2 path, since StartGame probably handles it there, though that still needs checking. Init has to run whether or not the action was taken. A test should enter chapter 2 or later, with and without TurnActionTaken, and confirm the rounds panel is populated.